The method that gathers every contact folder in the Outlook folder tree is an unreadable one-line LINQ chain that is hard to follow or debug. I want it rewritten plainly, with exactly the same result: every contact folder at any depth, in the same order.

Today ContactFolders runs SelectMany over the folders. For each folder it yields the folder itself, followed by the recursive result for its SubFolders when HasSubFolders is true. It then keeps only IsContactFolder entries and calls ToList. Because the recursive call has already filtered, the Where clause filters those results a second time. That is harmless, but it hides what the method does. The result is a pre-order list: a contact folder comes before its descendants, and a non-contact parent is still walked into.

I'll write it as a plain foreach. The loop adds the folder when IsContactFolder is true, and separately recurses when HasSubFolders is true, so each folder is checked exactly once. After that, System.Linq is probably no longer needed in this file, but I'll check before dropping the using. A test should build a nested tree in which a non-contact folder holds contact subfolders. It should assert that they are all found, that the order is pre-order, and that an empty input gives an empty list.